In DrawController, the flag that decides whether a drawn stroke is rejected is named isWrite. When it is true the stroke is discarded, which is the opposite of what the name suggests. The comment has to correct it. The flag should read as what it means so future edits don't invert the logic.

Right now isWrite starts as true and stays true in two cases. One is when the point count for this index doesn't equal checkIndex. The other is when some drawn point in listDrawPoints isn't within maxCheckDis of any rect position in listAllPointsInfoRect[index]. When it ends up true, the dots from startIndex up to indextemp are hidden and the drag is rewound to startIndex. So true means rejected. Only the comment makes that clear, and it warns that the name says otherwise. That's a trap for anyone who later writes something like "if (isWrite) accept".

I'll rename the variable to isRejected everywhere it is used in this method and reword the comment so it no longer has to explain the inversion. I'm keeping the boolean's polarity rather than flipping it to an "accepted" flag. Flipping would mean negating every assignment and both checks, including the early break in the outer loop, and that risks a behavioural slip in a pure readability fix. MapManager's isLockLook-to-isUnLock rename follows the same idea. Behaviour shouldn't change, so a check should confirm that an off-count drag and a drag too far from the targets are still rewound, and a matching drag is kept.